The local fax subname box on the device default properties screen is checked by the furigana checker, not by the rules every other subname field uses. The subname checker class name is also misspelled. Subname input should be validated the same way everywhere.

Today `localFaxSubnameChecker` in this form is a `FuriganaChecker`. The per-port local fax subname panel in the same namespace, the address book, MultiSet and the CSV import paths all validate subnames with `SubnameCheker`, the misspelled subname checker. So this one field probably accepts or rejects different characters than the rest, and a value typed here may fail later in CSV import, or the reverse. I want this field to use the subname checker. Since I'm touching the type anyway, I'll also fix its misspelled name to `SubnameChecker` in one pass.

Renaming the class means every reference has to follow. That includes the fully qualified `Fenvevo.Device.Applications.CommonDeviceProperties` use in the copiers, the `CsvFieldChecker` constructions, and the `MappedFieldChecker` list. I'll leave the `subnameCheker` field name in the address book alone, since it is only a private field name. I still need to check whether `FuriganaChecker` has other users before deciding whether it stays. A test should confirm that `tbxLocalFaxName`'s sibling subname box accepts and rejects exactly what the per-port subname boxes do.